In the light-spot correction window, choosing a screen does not show that screen's current brightness. The per-cent box stays at whatever value it already holds, so Apply can set a value the user never meant. Selecting a screen should read its global brightness and show it in per cent, the way the main window's ReadBrightness does.

Right now Form_LightspotCorrection lists the screens of every port. Start and Close call the main window's handlers, and Apply passes the value in _numericLum to setScreenLum for a screen of the selected port. Nothing fills _numericLum from the hardware, so it shows a stale number. The form already holds a _proxy, and the ScreenListForm base has ReadSelectedScreen, so I'll hook ListScreens.SelectedIndexChanged to read one byte at TGProtocol.AddressMapping.GlobalBrightnessAddr. I'll convert it as Math.Round(data[0] * 100 / 255.0) to match the main window's per-cent reading. Doing it on selection, not only at load, keeps the box matched to whichever screen is picked. I'll also update the class summary.

The test has to run against a device service. It writes 128 to output 1 of the selected port, builds the form with the real proxy, and selects row 4. Since the read may finish later, it pumps until the box shows 50. Apply should then hand (1, 50), and a screen from another port should still be ignored.